The switch that converts a slope limit's LimitType into the "inside" / "outside" / "intersect" text no longer builds, because the SlopeLimitType enum members it names have been renamed. It should compile again and keep producing the same strings for each limit type.

This switch on currSlc.LimitType maps SlopeLimitData.SlopeLimitType values to the strings "inside", "outside" and "intersect". As the comment says, any other value leaves tp empty. The enum now uses prefixed names: SLOPE_LIMIT_INSIDE, SLOPE_LIMIT_OUTSIDE and SLOPE_LIMIT_INTERSECTING. The old INSIDE, OUTSIDE and INTERSECT cases therefore no longer resolve. The fix is to point each case at its renamed member and keep the output strings exactly as they are, because whatever reads them probably expects those literals. Note that INTERSECTING still maps to "intersect". I'm not adding aliases to the enum or casting to integers. That would hide the rename instead of following it.

I still need to search the project for other references to the old member names. I also need to check whether the enum gained new members that should get a string instead of falling through to empty. A test should feed each of the three types through this conversion and assert the exact string output, and check that an unlisted type leaves the value empty.